The lookup that resolves the active web service address from a redirector URL builds its cache key through a helper, SelfHolder122.ToCacheKey, whose purpose is unclear from its name. Neighbouring code is dropping helpers like this for plain framework calls. This lookup should do the same, so the caching rule is obvious to a reader. Addresses that differ only in letter case must still share one cache entry.

Today the method uses SelfHolder122.ToCacheKey(redirectorUrl) as the key into cacheActiveUrls in three places. The first is the read, whose cached value is used only when reload is false, caching is on and the stored text is not blank. The second stores a successfully downloaded address. The third stores defaultWebServiceUrl after any failure, so later calls skip the download until reload is requested. The helper's name does not say what it does. Keeping the cache case-insensitive on the URL is probably the intent, so I am replacing it at all three sites with redirectorUrl.ToLower(). That matches how the other files are swapping similar wrappers for string.IsNullOrWhiteSpace and direct indexing.

All three sites have to change together. If the read and the writes normalise the key differently, entries are stored but never found, and the cache is silently bypassed. A null redirectorUrl would now throw on ToLower, so I still need to check what the code above guarantees about it. Other callers of SelfHolder122.ToCacheKey elsewhere also need a look. Tests should pin three things. Two calls whose URLs differ only in case should hit one entry. A failed download should leave the default cached under that key. Reload should bypass the cached value.